The crawler editor has three rough edges. Selecting different actions over and over slowly uses up window handles, because the parameter boxes from earlier selections are never freed. Clicking Resume right after a breakpoint is hit can fail, because the thread may not be suspended yet. Adding a field whose key already exists updates the value but leaves a stale duplicate row in the field list. All three should behave cleanly.

When the selected node in actionTree changes, the handler calls Controls.Clear() on paramNameLayout and paramValueLayout and then builds new controls for each property of the action. Clear only detaches the old controls. It does not dispose them, so their window handles stay allocated and pile up with each selection. I dispose each child first, walking the collection from the last index down, because disposing a control removes it from its parent's collection and a forward walk would skip entries. The Clear calls stay, which is harmless. For Resume, Action_Executing turns the button on before it suspends runThread. That leaves a window where a fast click calls Resume on a thread that is still running, and Resume throws. I spin with Thread.Sleep(1) until the Suspended bit appears in ThreadState. That is crude, but it needs no change to Action_Executing or how it signals.

In addFieldButton_Click, workSpace.Fields[key] = value already overwrites an existing key, but a second ListViewItem is added for it. Before adding, I remove any fieldList item whose Text matches the key, walking backwards so removals do not shift the index. I update the comment to match. Tests should cover three things: repeated selection does not grow the handle count, re-adding a key leaves exactly one row holding the new value, and an immediate Resume after a breakpoint does not throw.